The drawing code still sits under the old BRALEREX namespace for the archive and IG types, while the project is moving them to TERMOLOG. Rename the namespaces and references so this file compiles alongside the other renamed files. The Draw helpers are not part of this move.

This file declares DrawImpianto inside BRALEREX.IG.Disegno and imports BRALEREX.Archivi. BoundingBox also uses fully qualified names: BRALEREX.Archivi.clImpianto2 for its parameter and BRALEREX.Archivi.clClasseBase for the loop variable. The Archivi types are moving to TERMOLOG.Archivi and the IG classes to TERMOLOG.IG. Once that happens, the old names here no longer resolve, and anything expecting TERMOLOG.IG.Disegno.DrawImpianto can't find it. So I'm switching the Archivi import, the namespace declaration, and both qualified references to TERMOLOG.

I'm keeping the BRALEREX.Draw import as it is. The XCAD2D references elsewhere still use the Bralerex root, so I'm not renaming everything blindly. I probably need to check that the Draw namespace really stays under BRALEREX. BoundingBox's logic, its On Error Resume Next handling and the sentinel initialisation stay exactly as they are. Any other code that calls DrawImpianto with a BRALEREX-qualified name will need updating. The useful check is that the whole solution builds and that BoundingBox still returns the same rectangle for a given impianto and layer.